The PlayMaker catalog-item action still points its array editor hint and its element cast at the old PelriRixAssets client-model wrappers. The PlayFab wrapper types are being consolidated under the WeltaLin.ClientModels namespace, so this action has to use that namespace. Otherwise its catalog array lists the wrong type and reading an item fails.

Today the action declares its catalog FsmArray with an ArrayEditor hint for PelriRixAssets.ClientModels.CatalogItem. In OnEnter it casts catalog.Values[index.Value] to that type with "as", then reads the wrapped PlayFab CatalogItem to fill displayName, description and the other outputs. The wrapper classes, CatalogItem among them, are being declared under WeltaLin.ClientModels next to the existing GetPlayerCombinedInfo wrappers. The region, store and purchase-request actions are moving to that namespace at the same time, so this file has to follow. I will repoint the using directive, the ArrayEditor typeof and both sides of the cast. Keeping the explicit PlayFab.ClientModels qualification still matters, because both namespaces define a CatalogItem.

The cast keeps its current behaviour. An index outside 0 to Values.Length - 1 throws. An element of some other type becomes null and throws on the next line. That is why the array producer has to create WeltaLin wrappers too. Other actions that fill catalog arrays probably need the same rename, so I should check them. A test should fill the array with a WeltaLin CatalogItem and confirm that displayName and description come through.